Several tests check that a blocking ten-second wait (for a filled buffer, a device event or a PnP event) can be ended early from another thread. Each test repeats its own thread-and-join loop. Only some of them check that the wait actually ended quickly. I want one shared way of doing this so every such test checks the same thing.

Today the buffer test builds a local endWait lambda. It records the exception from GetFilledBuffer on a worker thread and keeps calling the end action every 50 ms until the thread joins. It never checks how long that took. The device-event and PnP-event tests each write out the same loop again. They keep a bool flag and do assert that less than five seconds passed. So if cancelling stopped working, the buffer test would still pass once the ten-second timeout expired.

I'll add a protected static helper to the shared test base class. It takes a Func<object> for the wait and an Action for the end. It returns either the value the wait produced or the exception it threw, so both the exception checks and the boolean checks can use it. It always asserts the five-second bound, which means the buffer tests gain that check. Boxing the bool means callers compare against false with Assert.Equal. The ref parameters (ev, pnp) are probably fine, because they are captured fields in the lambdas. The base file needs the Threading and Xunit usings.